The rope capture check in DetectCapture picks an active particle at random, but the pick is biased. The last active particle almost never gets chosen. Every active particle should be equally likely to be picked, so that capture detection treats the whole rope evenly.

Right now DetectCapture calls the float overload of Random.Range, from 0f up to activeParticleCount - 1, and casts the result to int. The float overload can return its upper bound, and the cast truncates. So each index below the last one gets roughly one unit-wide slice of the range. The last index is hit only when the roll lands exactly on count - 1, which in practice is close to never. The comment above that line already admits this.

The fix is to switch to the int overload, Random.Range(0, activeParticleCount). Its upper bound is exclusive, so it returns every index from 0 to count - 1 with equal odds and needs no cast. I prefer this to keeping floats and adjusting the bound, because that would still depend on edge behaviour at the top of the range. One edge case to think about is activeParticleCount being zero: the int overload returns 0, which would index into an empty activeParticles. The old code had the same exposure, so I should check whether callers guarantee at least one active particle. The null check on the result stays as it is. I also need to update the comment so it describes the new behaviour. A test should seed Random, sample many times, and confirm the last index appears about as often as the others.